Every generated script class declares the same set of script helpers (edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvcodelinked, edvDebugPause), but each declaration carries a method name like "ValueFromScript.edvar:6897", with a number that differs from class to class. The same helper therefore has a different name in every script, which makes traces, debugging and maintenance confusing. Each helper should have one fixed, readable name that is identical in every generated script class and matches the static method behind it.

In this class, as in the other script classes, the start of the script body builds each helper with Microsoft.JScript.FunctionDeclaration.JScriptFunctionDeclaration. The call takes the declaring type's handle, the script-visible name (for example "edvar"), a method name, the formal parameters, the local field layout, two flags, the source text, a null argument and the engine. The script-visible names are plain, but the method names have the form "ValueFromScript.<helper>:<number>". Here the numbers run from 6896 to 6904, and other classes use other numbers, such as 3209, 2612 and 2003.

As I understand the JScript runtime, that third argument names the compiled static method on the declaring type that implements the function, so the runtime probably looks it up by that string. A prefix plus a per-class counter ties each helper to the order in which helpers were numbered when that class was produced. The same helper then has a different internal name in every class, anything that reports that name differs from script to script, and the name says nothing about what the helper does.

I want one stable name per helper: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode and EdvDebugPause. I could keep the "ValueFromScript." prefix and only drop the counter. That would still leave a dotted string that is not a real method name, and it would not follow the PascalCase form the static C# methods should use. Plain PascalCase names let the declaration name its method directly. I leave the script-visible names, parameter arrays, JSLocalField layouts, flags and source text as they are, so scripts that call edvar or edvcode see no difference.

Because the runtime probably binds by this string, the static methods on each script class have to carry exactly these names. Wherever those methods are defined in this class, I need to check that their names match, or rename them together. If a declaration and its method disagree, that helper probably fails only when it is first declared or called, not at build time. The names also have to stay distinct from one another. EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized and EdvVarName are all different, but any overloads that share a name still need a look.

The change has to reach every generated script class, not just this one. The classes for the ADMIN_SAISIE_RAMASSAGE and ADMIN_SAISIE_TARE scripts and the class that passes System.Reflection.MethodBase.GetCurrentMethod().DeclaringType.TypeHandle get the same renames. Any other class still using the old "ValueFromScript.…:n" form also needs to be found, and so does anything that generates these classes or parses the old string, so that new classes do not bring the numbered names back.

A test should load each script class and run its body. It should confirm that all nine helper declarations resolve to a static method on the declaring type under the new names. It should also check that calls such as edvar with and without edvSender, edvarlinked and edvcode with undefined args still return the same results as before. Finally, it should check that the same helper reports the same method name in two different script classes.